Customers ordering in the connected shop have no path into the Wawi today. Products, specifics and cross-selling come across, but shop customers do not. We want each shop customer matched to the Wawi customer it already is for that shop. Salutations like "mr" or "f" should become the Wawi's "Herr" and "Frau". Texts must fit the Wawi's columns, and countries should resolve from their ISO code. Without this, orders arrive without a usable customer, and staff have to create or fix customer records by hand.

The connector's helper class already resolves customer groups through the shop's mapping, returning 0 when nothing is mapped. It offers nothing for the customer itself. Saving a shop customer needs four small answers. Which Wawi customer does a shop customer (kInetKunde) already belong to in this shop? That lives in tInetKundeShop.kKunde. How does the shop's salutation read in Wawi terms? How is text cut to a column's length? Which tLand row has a given ISO code? I put these beside the customer-group lookup so the customer saver reads the same way the product saver does.

For the customer key I query tInetKundeShop by kInetKunde and kShop as a scalar. It should yield 0 when no row exists, matching the group lookup's convention, though I still need to confirm how getScalar treats an empty result. The salutation mapping trims whitespace and a trailing dot and compares case-insensitively. Anything it does not recognise passes through trimmed, and null becomes empty. The cut leaves null and short strings untouched. The country lookup matches cISO case-insensitively against the trimmed code. When the Wawi holds no such country, it returns an unsaved country named by the code rather than null, so callers never need a null check.

The new list classes for tInetKunde, tInetKundeShop, tInetKundenAttribute and Kunde.lvKundenDaten feed the saver. The connector tests gain one more empty pull response ahead of cross-selling, probably the customer pull, so their request indices shift by one. Tests should pin down the salutation variants including "Mr." and "W", plus the pass-through. They should also cover the country fallback and a missing tInetKundeShop row giving 0.